The location5 puzzle tests set scenes up by hand. They place Pip with PlacePip, move the camera directly, force the crystal's position, switch on the drum bubble, and then call Tap on a component's own transform. Because of that, they never show that a player can actually reach these puzzles from the elevator's arrival. I want location5 covered by play from the arrival, using on-screen taps and drags only: leave the cab, turn both antennas to start the disco, free and install the drum, push the crystal out of the ice, and melt it with the drum fire. The staged unit tests should then go from PuzzleTests.

PuzzleTests has three location5 tests and the helpers they use. The antenna test taps AntLClickArea and AntRClickArea through Turn. It checks that the ant_l_to6 and ant_l_to1 additionals show, that a sixth turn wraps to the first state, and that disco starts only when both antennas reach the last state, with Aqua playing "change" and both click areas switched off. The crystal test places Pip at x 62 or 57 facing left or right and calls PullCrystal, which moves the camera to x 59 and waits through Cutscene and back to Game. It asserts 7.2 after the push from the right and 0 after three from the left, plus the bliks and the save. The drum test writes CristalHolder to zero, turns the horn sprite on, enables UseDrumClickBubble, waits for fx2, and then taps on frames 1 or 15 of fx1 to move the fire between -4.6 and -2.6 until it melts.

Each of these is valid on its own, but each starts from a state that play never produces as written. Because they assign positions and flags directly, they would still pass if the cab exit, the camera borders, the floor, the drum pickup on the hill, or the order of events were broken. What is actually needed is one scenario that starts from arrival and uses only screen input through Program.Run.

To make that work the scene has to contain what play depends on. The plan is to hook LocationScenes so that when the name is location5 it calls a builder once the intro is registered. That builder sets the "inside" state, adds "outside" and "lamp1", puts Pip at x 9, lays a floor from -37 to 148 with a WasdController, sets the camera borders and level borders, wires the elevator, radio, drum, Choo3's roar, and the pull's camera place, and gives the pull's Cristal to the arrival. Doing this in the scene building, and not in test setup, means the play test hits the same objects a player would.

The new play test can cover everything the removed tests checked. Ten antenna taps, five on each, should start disco only on the last one, which is checked after every tap. The crystal should sit at 7.2 after a push from the right and at 0 after pushes from the left, and the horn should still be active at that point. The drum fire then melts it. The test also reaches things the old ones could not: the world saved from location4 with the inventory enabled, the drum taken into the inventory and then consumed, and the camera drags needed to get there.

Some details need care. Pip's arrival position has to match the builder's PipPlace, which is (9, 0). The bird idle loop lasts 140 frames and is cut at frame 136 by the first pull, so the waits in the script have to be long enough. The tap coordinates depend on where the camera ends up after each drag, so any change to the borders or ComebackSpeed shifts them. The final border values the old drum test asserted, -37.28 and 149.6, should still be checked in the new flow if its script goes that far.

With the scenario in place, I remove the three location5 tests from PuzzleTests together with their Drum, PullCrystal, and Turn helpers. Turn is only used by the antenna test, so it goes as well. TheKilledQueueUpWhenPipJoinsTheLineAndAreJudgedOneByOne and the tests around it stay as they are.